The example program's "gl" mode only opens a MetaioGL window with no tracking configuration. Its Init/Bang sequence can't be tried with a real tracking file the way the "camera" and "stream" modes can. "gl" should accept an optional tracking file path, still work when none is given, and show the new argument in the usage text.

Right now Main dispatches "gl" only when args.Length is exactly 1 and calls gl(host). That creates a MetaioGLNode, puts it in a Form sized to the node, and runs Init and Bang without ever setting the node's "Tracking File" input. Any extra argument falls through to the default branch, which prints Usage and fails. To make the window track something, I'll relax the guard to args.Length <= 2. I'll pass args[1] through when it is present and an empty string otherwise. The empty string is probably what the input holds by default, so the no-argument case behaves as before.

In gl I'll set host.Input<string>(gl, "Tracking File")[0] right after Create and before the window is built. I'm not adding a separate mode, because the camera and stream modes already take TRACKINGFILE positionally, and an optional trailing argument keeps "gl" consistent with them. The Usage string has to say "gl [TRACKINGFILE]". A missing or bad path is left for the node to handle, as with the other modes. Worth checking by hand: "gl" with no argument still opens the window, "gl FILE" tracks with that file, and three or more arguments print the usage.